When the player pays main currency on the win popup to go on to the next floor or to go home, the popup never reports that it closed and never hides itself. Listeners expecting a Resume or GoHome close event miss it, and the popup can linger on screen during the transition.

In both paid branches, the code checks `Bank.instance.IsEnoughMainCurrencySession(cost)`, spends the currency, calls `SaveEverything()`, and then goes straight to `GoToTheNextFloor(true)` or `GoHome()`. Other close paths probably already notify through `NotifyAboutScreenClosed` with a `ClosePopupWinType`. These two do not, so whatever listens for the win popup closing never learns whether the player resumed or went home after paying. The popup also stays shown, since nothing calls `Hide()`.

In each branch I call `NotifyAboutScreenClosed` with `ClosePopupWinType.Resume` for the next-floor path and `ClosePopupWinType.GoHome` for the home path. I do this before `SaveEverything()`, so any state a listener changes gets saved. I call `Hide()` after the save and before navigating. The branch where currency is short stays as it is, with no notify and no hide.

I still need to check that no listener or `Hide()` itself causes a second notification or a second navigation. A test should confirm that one event of the right type fires only on a successful purchase.